Two refresh problems on the driver screens. When a new offer arrives and the driver pulls to refresh on both the offers view and the manifest list at about the same time, the offer can show up more than once and the tab count comes out wrong. It should appear once, with the tab reading "Offers (1)". And when a manifest page reloads after its documents were taken away, the Documents link is still tappable, when it should offer nothing.

Today two overlapping refreshes each load offers and probably each add their results to the shared offer list, with nothing stopping the second from adding on top of the first. That gives a duplicate "Offer #5109" row and a tab title that counts too many. One fix would be to drop the second pull while the first is in flight. But the two pulls come from different views, and the second one may carry newer data. I would rather have each load replace the list as a whole, or apply only the latest result, so that the list ends up the same whatever order the pulls finish in.

On the manifest page, adding a note reloads the profile. The Documents link's command is probably set when documents exist but never cleared when a reload finds none, so the link survives from the earlier load. The reload needs to reset the command to null when Documents comes back null. The same reset may be needed for other optional links that a reload could take away, which still needs a look.

The tests should pin both cases. In the first, a new offer is added, then the offers view and the list are pulled back to back. The test waits until the offer frame is visible and neither view is refreshing, then gives a short settle time so a late duplicate has the chance to appear. It then expects exactly one row and "Offers (1)" in the tab titles. In the second, manifest 1001's Documents is nulled in the middle of the note flow, and after the reload the test asserts that the Documents link's Command is null.